In the SQL*Plus window, pasting a multi-line script into the input box and pressing Paste does not run its statements the way the editor's Ctrl+L does. Also, the stored-procedure window stays open after the SQL*Plus window closes. Paste should behave like Ctrl+L, and closing should leave no related window behind.

btPaste_Click hands rtbInput.Text straight to m_objPlus.ExecuteSQLs. ExecuteSQLs splits the script on CR. The text of a RichTextBox probably marks line breaks with LF alone. So a pasted script arrives with no CR to split on and is not broken into lines as it should be. The editor's Ctrl+L path already widens line breaks to CRLF before calling ExecuteSQLs. I will do the same conversion here rather than teach ExecuteSQLs to accept bare LF, because other callers feed it and I want the two entry points to match. I will leave a comment saying why the conversion exists. If the box ever held CRLF already, the replace would produce CR CR LF. That probably cannot happen with a RichTextBox, but I still need to confirm it.

In frmSQLPlus_FormClosed I will also close frmStoredP, before m_objPlus is disposed, so that window does not outlive the helper it works with. If frmStoredP was never opened, closing its default instance should do no harm, but that needs a quick check. A test should run ExecuteSQLs on LF-only input after the conversion and confirm it executes each statement.